Slowed enemies keep getting slower every frame until they nearly stop, instead of holding at the slow's rate. Also, an enemy killed while slowed cannot be slowed again after the pool respawns it. Slows should hold a steady fraction of speed and work on every spawn.

Inside the slow coroutine on IngameEnemy, each frame runs `move_speed *= slowRate`. That compounds the rate, so the speed falls toward zero over the slow's duration. Assigning `firstMoveSpeed * slowRate` instead holds it at a fixed fraction. A test should pin this: with the devil gun's 0.1 rate, speed stays at 0.1 while slowed.

When the enemy is deactivated mid-slow, Unity stops the coroutine. So the tail that restores `move_speed` and clears `slowCor` never runs, and the comment claiming otherwise is wrong. The `activeInHierarchy` check in the loop cannot help, because the loop simply stops resuming. The stale `slowCor` probably makes a later `Slow` call think a slow is already running. I'll clear it in `OnDisable`. Restoring speed on respawn should fall to `Init`, which I still need to confirm. I also need to check that a second `Slow` while one is running behaves correctly.

A second test should kill a slowed zombie, reactivate it, call `Init`, then slow it at 0.5 and expect 0.5.